When the customer-provided certificate option is on, server certificate validation accepts every certificate, even ones with SSL policy errors. It should still reject any certificate with SSL errors and only skip the check that the subject belongs to the IXVEVO domain.

In the validation callback of ServerCertificateValidationScope, the errors are logged through DebugLog. Then, when _ignoreCertSubjectCheck is set, the callback returns true without looking at sslPolicyErrors. The comment assumes customers have already validated the server with their own self-signed certificate, but the callback never confirms that. So a name mismatch or an untrusted chain passes in custom mode. The class summary says the same thing: all certificates are trusted. I am narrowing the early return so it fires only when sslPolicyErrors equals SslPolicyErrors.None. Certificates with errors then fall through to the rest of the callback, which probably rejects them the same way the default path does; I still need to confirm that. I am also updating the summary and the inline comment.

This changes behavior for customers who rely on a self-signed certificate. Their root must now be trusted on the client, or the chain errors will cause a failure. That probably needs to go into setup notes. Tests should cover three cases. In custom mode, a certificate with RemoteCertificateChainErrors or a name mismatch is rejected. In custom mode, an error-free certificate with a non-IXVEVO subject is accepted. Default-mode results stay as they are now.